Loading a board interface list file goes through the shared JSON expander, and that expander stays reused between loads. As a result, a freshly loaded board interface tree can be affected by whatever an earlier expansion left behind. Each load of the list should start clean and produce a tree built only from the file being read.

Today this load path reads the file's bytes into `reader` and lazily creates `myLEparser` if it is missing. It then creates the field `jsonExpando` only when it is null, and calls `Expand` on it, casting the result to `BoardInterfaceTree` for `myBFC.boardInterfaceTree`. Because the field survives across calls and probably across other expansions elsewhere, any internal state the expander keeps from a previous run can bleed into this one. I haven't confirmed what state `JsonExpando` actually holds; that still needs a look.

The simplest fix is a local `JsonExpando` built with the same constructor arguments for each list load. That isolates this path without touching the shared field, which other callers may depend on. Resetting the shared instance would require knowing all of its state, which this code doesn't expose. The parser is still shared. A test should load two different list files in sequence and check that the second tree reflects only the second file.